The request-parameter logging and response-header code in this beans class still uses awkward local names like `params_Renamed` and `value_Renamed`. These make it harder to read and review. Sibling classes in the same namespace are getting the same tidy-up. I want clear, descriptive local names here too, with no change in behaviour.

In `logArbitraryParameters`, the enumerator from `WebLibSupportClass.GetParameterNames` over the query string and form is held in `params_Renamed`. The loop reads each entry's `Current.ToString()`, checks it against the `ip_data` prefix and strips that prefix to get a clean name. Further down, a loop over `responseHeaders` keys stores each header value in `value_Renamed` before passing it to `pageContext.Response.AppendHeader`. The suffixes say nothing about what the variables hold. I'll rename the enumerator to `paramNames`, which says it yields parameter names, and the header value to plain `value`.

The renames are purely local, so nothing outside this file depends on them. Using `value` as a local name is fine in an ordinary method. I still need to confirm the header loop doesn't sit inside a property setter, where `value` is already taken by the implicit parameter. Other classes in the namespace are making matching renames, so naming stays consistent across them. A test should confirm two things. Only parameters starting with `ip_data` are picked up, with the prefix stripped. Every entry in `responseHeaders` is appended to the response unchanged.